The customer's order popup does not follow changes to the networked order list. When items are added to or removed from a customer's order, the popup still shows the old items. It should show the new item or hide the removed one as soon as the list changes, on every client.

CustomerView already has EnablePopupItem, which takes the first popup item that is not yet enabled for a given item data id. There is probably a matching DisablePopupItem. Nothing maps a change event from the NetworkList<ushort> order onto these helpers, so replicated order changes never reach the popup. I'm adding a handler shaped like the NetworkList OnListChanged callback. It switches on changeEvent.Type: Add enables the item for changeEvent.Value, and Remove or RemoveAt disables it. I'm not rebuilding the whole popup on each event, because reusing the per-item helpers is cheaper and keeps their existing allocation behavior.

Other event types, such as Clear, Insert, Value, Full and so on, are ignored for now. A Clear or full resync would leave stale items shown. I need to check that RemoveAt actually fills Value with the removed element in this Netcode version. The ushort value widens to uint when passed on. I still have to subscribe the handler to the list's OnListChanged, probably in OnNetworkSpawn, and unsubscribe it in OnNetworkDespawn. A test should add and remove ids on the server and check that the client's popup items enable and disable to match.